A secondary click on a closed removable panel in a started game does nothing useful. The switch logic treats a closed panel as if it were open and sends it to be closed again, so players cannot open these panels. A closed panel should open on a secondary click.

In the switch branch of the interaction handling, the code checks whether openCloseStatus equals Closed. If it does, it either forwards to the parent's InteractiveElementLink.PreClose_OnClick or calls Close(true). That is the wrong state. A closed panel goes down the close path and never opens, and probably an open panel falls through to the open path. The fix is to compare against Open instead, so that only an open element closes. It is a one-word change. I am not restructuring the branch, because the parent-link forwarding and the audio playback before it should stay as they are. I still need to check how the opening path handles the intermediate Opening and Closing states.

The test starts a custom game through GameSceneStartTests.StartedCustomGame. It builds a GameObject with an Animator and an InteractiveElement that has hasSwitchAction set and interactiveEventType set to openCloseRemovablePanel, then calls OnInteractSecondary. It should confirm that openCloseStatus becomes Opening and that the Animator's "Open" bool is true.